After the player presses P inside the button's trigger and the doors swap, the game still acts as if the player is standing in the button's area. Another press of P re-runs the button logic when the button should be spent. A press after the button is used should do nothing beyond normal player output.

In PlayerMove, pressing P while insideBtnCollider is set swaps Door1 and Door2, plays the door sound, hides the tooltip, and then hides the button with GameObject.Find("Button").SetActive(false). Hiding the object does not fire a trigger exit, so insideBtnCollider stays true. On the next P press the button branch runs again. That branch probably fails: the object is now inactive, so Find("Button") likely finds nothing and returns null. The fix is to set insideBtnCollider to false right after the button is hidden, next to the comment that says it can be pressed only once. This is simpler than relying on an exit event that never comes.

In the existing test PInsideTheButtonsTriggerSwapsTheDoorsOnlyThere I add a second "hold P 1" after the successful press. Its output should start with "player", which pins down that the follow-up press does no door, sound or tooltip work.